The wallpaper repository and the wallpaper task store open their MySQL connections from two different connection-string holders, `Database.CS` and `DbConnectionFactory.ConnectionString`. Neither of these is set from the loaded application config at start-up. Uploading, listing, downloading, deleting and scheduling wallpapers, and running the cleanup, should all connect to the database the user configured. The connection string should come from the same place the program start fills after loading the config, so these features reach the right server instead of an empty or stale connection string.

Every method in `WallpaperRepository` opens a connection with `New MySqlConnection(Database.CS)`. That covers `UploadAsync`, `ListAsync`, `GetDataAsync`, `DeleteAsync`, the task-creation method, `ListDueAsync` and `CleanupAsync`. The sibling `WallpaperTaskStore` does the same through `DbConnectionFactory.ConnectionString`, so two data classes that touch the same tables read their connection string from two different places. The new start-up code loads `AppConfig` and assigns the result of `config.BuildConnectionString()` to a single module property, `AppConst.ConnectionString`. That property is the value the repositories are meant to use. Whatever `Database.CS` holds now is probably not filled from that config, so the wallpaper features would connect with an empty or outdated string.

The fix is to point every `MySqlConnection` in this class at `AppConst.ConnectionString`. `WallpaperTaskStore` gets the same change, so all direct repository access shares one source. I am not routing these calls through `AuthService` and its `OpenAsync`. That service configures its own RPC connection, and the wallpaper classes are static helpers with no service instance in hand. Passing a config object into each shared method would ripple through every caller for no gain. A single process-wide property fits how `Main` already sets it once, right after loading the config and before the self-test or login runs.

The ordering matters. `Main` assigns the connection string immediately after `AppConfig.Load()` succeeds, before the self-test and before the login loop. Any call into these repositories after that point sees the configured value. If the config load fails, `Main` returns 2 and never reaches the repositories. The property defaults to an empty string, so a call made before start-up finishes would fail at `OpenAsync` rather than silently use some other server. That is acceptable, but it does mean a test harness has to set the property itself.

The SQL, transactions, parameters and validation stay exactly as they are. That includes the empty-data check, the `MaxBytes` limit, the rule that the end time must be later than the start, the admin-only creation check and the cleanup statement. The only difference is which server the connection reaches.

Once both classes read `AppConst`, nothing may still reference `Database.CS` or `DbConnectionFactory.ConnectionString`. I need to search the project for remaining uses. If none remain, those holders can go; if others remain, they should be moved over too, so the app does not split across two databases again.

A test should set `AppConst.ConnectionString` to a test database and run a round trip. It should upload a wallpaper, see it in `ListAsync`, fetch identical bytes from `GetDataAsync`, delete it as the owner, and confirm it is gone. It should also check that a `WallpaperTaskStore` call and a `WallpaperRepository` call land in the same database. The built-in `--selftest` path runs after the assignment, so it is a natural place to exercise this against the real configuration.